In the EvalQuestionMatrixItemX lookup methods, the local that holds the SELECT text is called vList, though it holds a query string, not a list. Readers misread it next to methods that really return lists. It should have a name that says it is SQL, and the sibling EvalQuestionMatrixItem methods should match. Behavior stays the same.

Two methods build a query with string.Format and pass it straight on. The single-ID lookup formats a "select * from tblEvalQuestionMatrixItemX where pkEvalQuestionMatrixItemXID = {0}" query inside lock (Repository.Locker) and hands it to GetFirstEvalQuestionMatrixItemXBySQL. The multi-ID lookup joins the IDs with commas into an "in ({0})" clause and hands it to GetEvalQuestionMatrixItemXsBySQL. Both store the string in vList. That name hints at a collection, which is odd because the second method returns a List<EvalQuestionMatrixItemX>.

I rename it to vSQL, matching the BySQL helpers it feeds. It is only a local rename: the query text, the lock, the empty-list early return and the called helpers stay exactly as they are. The EvalQuestionMatrixItem file uses the same pattern, so I rename it there too. Other generated repository classes probably share the vList habit and are worth checking, but nothing depends on the name. No new test is needed. Existing lookups by one ID and by several IDs should return the same rows as before.